In the quest action that adds levels to heroes, ApplyAction uses placeholder local names: the level count is held in `num` and the values read from the HeroGUIDs input are held in `enumerable2`. Anyone reading or debugging the method has to trace back to learn what these hold. I want these locals to carry names that say what they contain: the level amount and the hero GUID values. The method's behaviour, its error logging and the order it posts should stay exactly as they are. This is a readability cleanup, so it must not change anything at runtime.

ApplyAction builds a list of GameEntityGUIDs. If Heroes is set it fills the list from Heroes. Otherwise, if HeroGUIDs is set, it reads an IEnumerable<ulong> through TryGetEnumerableValue into a local named `enumerable2` and adds each value to the list. After that it reads the level count with Amount.TryGetValue into `num`, which starts at 0. It then creates OrderAddLevelsToHeroes from the array and that count. Neither `num` nor `enumerable2` says what it holds, and the "2" suffix suggests a sibling `enumerable` that the reader has to go and look for. I am renaming them to `amount` and `heroGUIDValues`, which match the inputs they come from.

I am keeping the change to renames only. I could restructure the method, for example by inlining the Amount read or collapsing the foreach into an AddRange. That would mix behaviour-adjacent edits into what should be a pure readability change, and it would make the result harder to check. The out parameters, the Failure returns, the LogError messages and the order constructor arguments all stay identical. `amount` keeps its initial value of 0, so the semantics are unchanged even though TryGetValue overwrites it. Before renaming I need to confirm that `amount` and `heroGUIDValues` do not clash with another local or member in scope. The Heroes branch probably has its own enumerable local, and a member named Amount already exists. C# is case-sensitive, so `amount` versus `this.Amount` is fine, but I should check that nothing refers to the field without `this.`.

No other code needs updating because these are method-local names. A test only needs to confirm that behaviour is preserved. With valid HeroGUIDs and Amount, one order carries those GUIDs, duplicates included and in the given order, along with the given amount. An invalid HeroGUIDs input or an invalid Amount input each returns Failure without posting any order.